The form-control classes, such as the list box, drop-down and check box, read and write their settings through two members of the control model that have opaque one-letter names, `g` and `e`. Code like `ControlModel.g.Anchor` or `ControlModel.e.at.cl` does not say which object holds the control's own settings and which holds the drawing-side copy. That makes the paired writes hard to review and easy to get wrong. I want these accessors to have names that say what they are, used the same way in every form control. Behaviour must not change at all.

The list box selection mode getter reads `ControlModel.g.Anchor`. It maps Single and Multi to their `SelectionMode` values, and any other stored mode reads as Extended. The setter first calls `ClearSelectionOnModeChange`, which has to compare against the mode still stored, and only then writes the new mode into both `g.Anchor` and `e.at.bm`. The selected indices follow the same two-copy pattern: `g.Values` is mirrored by `e.at.cl`, and the single-selection value `g.Priority` is mirrored by `e.at.bp`. Every write touches one side through `g` and the other through `e`, and nothing in those names says which side is which.

So the problem is readability, not a bug. Someone checking that both copies agree after a setter has to know already that `g` is the control's own model object and `e` is the drawing state. The drop-down's `DropDownLines` and the check box's value and primary-button flag use the same two members. I plan to give them descriptive names: `Parent` for the model that carries Anchor, Values, Priority, Items, Order, Frame and Column, and `Drawing` for the object whose `at` state holds the mirrored copies.

One option is to keep the members as they are and add local aliases. Some getters already do this with `var model = ControlModel.g`. But that only moves the opaque name to the top of each method, and it spreads across every control class. Renaming once where the members are declared fixes every call site at the same time. I am also not folding the paired writes into a helper. That would be a change in behaviour and structure, and I want this to stay mechanical. The fields under `at`, such as `bm`, `cl`, `bp`, `bj`, `by` and `bz`, keep their current names for now. Their meaning is still unclear to me.

Because this is a pure rename, the main risk is a hidden change. `ClearSelectionOnModeChange` must still run before `Anchor` is written. The range check must still reject values below 0 or above `Items.Count`. In Single mode, the selected-items getter must still return a fresh array rather than a write-through view. The compiler catches any call site I miss. The exception is a name like `Parent`: I need to check that the control model type does not already inherit a member with that name that means something else. If it does, a missed site could bind silently to the wrong member.

The other form controls have to change in the same pass: the drop-down lines property and the check box value and primary-flag properties. The same sweep also renames unclear names elsewhere. It renames `IsPinnedToBack` to `IsTopLayer`, `ShapeCollection.bc` to `FindInsertIndex`, `jw_` to `ShapeList`, and `Images` to `Entries`. It adds a `Count` on the object table so callers stop reading `.g`. Any remaining users of the old names probably need a search.

Tests should lock in the current behaviour so the rename shows up as neutral. For the selection mode: switching into Single clears both index lists, switching out of Single resets Priority to 0, and switching between Multiple and Extended keeps the selection. An unrecognised stored mode reads as Extended. For the selected index: it returns the first index in insertion order, returns 0 when nothing is selected, and throws `ArgumentOutOfRangeException` for values outside 0 to `Items.Count`. Both stored copies must agree after each setter. `DropDownLines` must still default to 8.